This floor-hiding tree dialog no longer compiles. The namespaces it imports now seem to hold more than one type with the same simple name, so the compiler cannot tell which one is meant for FloorHeightSetting, Debug, HelpIcon, ToolStripMenuItem and ContextMenuStrip. Other command dialogs in the same namespace have the same problem. The goal is for the dialog to build again and to behave exactly as it did. Each ambiguous name should resolve to the type the dialog already depended on, with no change to floor iteration, mask updates or menus.

The dialog imports ValleLia.Drawing, ValleLia.Entities.Facility, ValleLia.Forms.Controls and ValleLia.Tools next to the usual System namespaces, and it refers to several types by simple name only. It keeps a FloorHeightSetting field. SetSettings takes one as a parameter. UpdateExternalGroupMasks and the two copy-to-floor routines loop over FloorHeightSetting.FloorData. TreeViewDivision_CheckBoxClick calls Debug.WriteLine. These names now probably exist in more than one imported namespace, likely because types were added to the project, so each simple-name use is an ambiguous reference. The sibling dialogs show the same pattern with CustomPatterns, Colors, Layout, Rectangle and the ToolStrip types, which points to a project-wide clash rather than something specific to this file.

I resolve each name at the point of use rather than dropping a using directive. Dropping ValleLia.Tools or ValleLia.Forms.Controls would break the many other names the dialog takes from them. For FloorHeightSetting I write ValleLia.Tools.FloorHeightSetting in full at the field, the SetSettings parameter and the three foreach loops. There are only a handful of sites, and the full name makes the floor model explicit where floors are walked. Debug.WriteLine becomes System.Diagnostics.Debug.WriteLine, since that is the only use. For the UI types I add using aliases at the top. HelpIcon and ToolStripMenuItem point to ValleLia.Forms.Controls, and ContextMenuStrip points to System.Windows.Forms.

ToolStripMenuItem needs care. The sibling dialogs alias it to the System.Windows.Forms type, but here I alias it to ValleLia.Forms.Controls. Before I commit to that, I still need to check that this dialog really builds its menu items from the control library's type and uses its members. If it does not, the alias should follow the siblings instead. Adding these items to a System.Windows.Forms ContextMenuStrip should still type-check as long as the library type derives from the framework item, and I need to confirm that as well.

None of this should change behaviour. Every loop still iterates the same floorHeightSetting collection, and the two copy loops still skip the selected floor. The floor-picker path still returns unless the dialog answers OK, and it still filters on CheckState.Checked. The checks that matter are that the solution compiles with no ambiguous-reference errors, and that a run of the copy-layers and copy-external-groups paths across several floors leaves the source floor untouched and updates the other floors as before. The hide/show and copy menus and the help icon should still appear and respond.